The e-mail screen node's kind metadata class is sealed and declared in a single file, so its behaviour cannot be spread across other files the way the surrounding `Nodes` type already is. The file also carries a very long list of namespace imports and type aliases, most of which nothing in it uses. That clutter hides the real dependencies, slows reading and invites name clashes. I want the file's imports cut down to what it actually needs, and the kind class opened so other files can add to it. Naming, placement, linking and creation behaviour must stay exactly as they are.

Today `Nodes.EmailScreen.Kind` is a `public sealed class` deriving from `Nodes.AbstractWebContentNodeKind<Nodes.EmailScreen.Kind>`. Its comment says it holds the kind metadata for the e-mail screen: naming through `TagName`, where the screen may be placed, which widgets stand for it, link limits, compile behaviour and on-demand creation. The enclosing `Nodes` is already a `static partial class`. The kind itself is not partial, so every member of it has to live in this one file. Above the namespace sits a large block of `using` directives. It covers Lessons, Badges, Copilot, MCP, Wiring, SqlGenerator, SciChart and many other namespaces, plus aliases such as `RecordListV1`, `RecordList`, `Switch`, `ValueType` and `VariablesWidget`. I believe almost none of them are referenced by this file's code.

The need has two sides. To split kind members into other files, the nested class must be declared `partial`. To make this file and its siblings maintainable, the imports should reflect real dependencies. The `ShowRecord` and `ShowRecordCell.Kind` declarations elsewhere get the same treatment, with `partial` added and imports trimmed, so this is one consistent cleanup and not a one-off.

I considered moving the members out into helpers or extension methods rather than making the class partial. That would change how callers reach them, and it would not work for the `override` members like `TagName`, which must stay in the class. Adding `partial` is the smallest step. A sealed class can be partial. The base class only needs to be given once, and the `sealed` modifier carries over to all parts. For imports, I'm keeping only the namespaces the remaining code plausibly uses: `System`, `System.Collections.Generic`, Serialization, Commands, Expressions, Collections, DataTypes, Import, Undo, the Model interfaces, properties and descriptors, WeakReferences, CopyPaste, DragDrop, `ServiceStudio.Model`, `BridaNia.MetaModel`, the BridaNia model and UI namespaces, `BridaNia.RuntimeCommon`, `BridaNia.ObjectKeys`, `BridaNia.Internal.Db`, `BridaNia.Internal.Common`, GoldParser, `System.Linq`, and the `Action` and `ActionNode` aliases.

The risky edge cases are silent rebinding, not build failures. The removed `ValueType` alias pointed at `BridaNia.Model.Nodes.Keys.ValueType`. Without it, any bare `ValueType` in the file would bind to `System.ValueType` and still compile, so I need to confirm nothing uses that name. The same goes for `Switch` and `RecordList`. Extension methods are the other trap. If a dropped namespace supplied an extension method whose name matches one in a kept namespace, overload resolution could pick a different method without an error. I'll search the file for calls that could resolve that way.

For `partial` to be valid, any other part of `Kind` must sit in the same nesting, `ServiceStudio.Model.Nodes.EmailScreen`. That probably means `EmailScreen` is already declared partial, but it still needs a look. Any other part must also not redeclare a conflicting base class or accessibility. The sibling files get the same import pruning, and each one needs its own check for shadowing aliases.

A test should pin down that the kind's observable metadata is unchanged. `TagName` still returns the same value, placement and link-limit answers match, and an e-mail screen still serializes and deserializes the same way. A clean build with no new warnings shows the pruned imports are sufficient. A quick reflection check that `EmailScreen.Kind` is still sealed and still derives from `AbstractWebContentNodeKind` guards the declaration itself.